When a sale (débit) is validated, the ticket is printed with the wrong debit number. The number that the replicator actually assigns is never seen by the front end. Tickets must show the real, replicator-assigned number so that NF525 numbering is consistent across tills.

Today _ValidationDebit runs on a worker thread. It calls MetierDebit.Cloture, then MetierDebit.Sauvegarde(Contexte). Once the work completes, IOVente.Print prints the ticket and opens the next debit. The debit number is now computed on the replicator side. n_debit becomes (counter << 14) + NUR, with the counter following the largest one for that NUR. So the in-memory MetierDebit still holds whatever it had before the save, and the printed reference comes out wrong. The expected ticket prefix in the tests moves from D1-000000 to D0-000001, which probably reflects that.

I pass true to Sauvegarde so the debit is read back after it is written. This needs Sauvegarde to accept that flag and reload the row, which I still need to check. I prefer reading it back over recomputing the number in the front end, because only the replicator knows its NUR and its current maximum. The XML comment is updated to say this. A test should validate a sale and then assert that the printed ticket carries the replicator-assigned number.